Wide players with a positive formation x are being pulled across to the opposite touchline instead of squeezed toward the nearest one. A formation x of 10 currently lands at 1.2, near the middle. Each side should instead move 20% closer to its own touchline, so the formation keeps its shape.

When `ballerTmp.formationPosition.x > 0`, the code computes (x + 34) * 0.8 - 34, which scales the distance from the -34 line. That pulls a right-side player toward the left touchline: 10 becomes 1.2. The else branch uses (x - 34) * 0.8 + 34, which pulls left-side players toward +34. The two formulas are right, but each is in the wrong branch. So I swap them. Positive x then becomes (x - 34) * 0.8 + 34, and 10 gives 14.8. Negative x becomes (x + 34) * 0.8 - 34, and -10 gives -14.8. I also update the worked example in the comment so it matches. Nothing else in the block needs to change.

One edge case: x exactly 0 falls into the else branch and now shifts to -6.8 instead of +6.8. A test should check that 10 maps to 14.8, -10 maps to -14.8, and ±34 stay fixed. It should also record what x = 0 produces.